The command-dialog test for the event editor checks only the arguments each dialog stores. It never checks the line that the event tree shows for the new command, so a dialog could write correct arguments while its tree line comes out wrong, stale or empty, and nothing would fail. For every command already in the dialog table, I want the test to also pin the exact text the event tree will show. That text is what map authors read to understand an event at a glance, so it should be covered as firmly as the arguments.

Today the theory CommandDialogWritesTheArgumentsItsRunnerReads runs once per row from Dialogs(). Each row gives a picker button, a command type, the settings to apply ("|" between them), and the arguments the EventRunner branch reads. Row splits the two strings into arrays. The test opens the picker, clicks the button, fills in the settings and presses OK. It swaps {door} for the map event's id, reads each argument back through command.GetArg and compares. Then it reopens the command with EventCommandDialog.EditCommand and checks that the same arguments come back. Nothing in that flow looks at how the command is described in the tree.

The tree line comes from the event command formatter, Dialogs.EventCommandFormatter.GetCommandDescription, called with the command, the map and a boolean. I pass project.selectedMap, because that map holds the door event, and its name is what appears in lines such as "Spawn monster: #000:- Door" and "Message (Door): Hi". I pass false for the flag. What the true branch does still needs a look. I want the plain single-line form here and will confirm that false gives it.

I would rather extend the existing table than add a separate test. Each row already builds its command through the real dialog with concrete settings. A second table would repeat all of that and could drift out of step. So Row gains a fifth string, description, which goes into the object array unchanged and not split, because the descriptions contain no "|" to split on. The theory gains a matching parameter. The assertion goes right after the first argument check and before the command is reopened, so it checks the command exactly as OK left it. I also update the comments above the table and the theory to mention the tree line.

There is a naming catch. Inside this test class, Dialogs is the MemberData method, so a bare Dialogs.EventCommandFormatter would bind to that method and not to the namespace. I have to write global::Dialogs.EventCommandFormatter.

The expected strings need care, because they depend on how the formatter renders data the test project does not name. Database entries without names come out as a zero-padded id followed by ":-", as in "#003:-". Ranges are joined with "~". Colours are written as (r, g, b, a) from the trackbar and numeric settings, so Flash Screen gives (255, 255, 255, 128) and the red tint gives (255, 0, 0, 128). The team check list is stored as the mask 5, which should read "Team 1, Team 3". A weather intensity of 5 is stored as 0.5 and should read "Snow (50%)". Set Variable and Set World Variable both involve variable references, and their lines render them differently ("Variable #5" on the value side against "#004:-" on the target side), so I check each one against the formatter rather than assuming they match. Branch-type commands such as Show Choices and Conditional Branch have their own headline text, and I record only the line for the command itself.

What the test should pin down is the exact full string for every row, compared with Assert.Equal, so that any change in wording, spacing, padding or the map-event lookup shows up in the row for that command. No other code file needs to change. The formatter, the dialogs and the runner stay as they are. If a string does not match when I run the test, I will check whether the formatter or my expectation is at fault before deciding which one to correct.